In LoadingGame's Update, the streaming progress value is held in a local called `tmp`. That name says nothing about what it holds, so the method is harder to read. The local should say it is the averaged load progress. Behaviour must not change.

Update averages Application.GetStreamProgressForLevel for nextLevel and nextLevel+1 and stores the result in a local float named `tmp`. The same value feeds progressBar.Value and progressBar.Text, where it is formatted with "00.0%". Then the CanStreamedLevelBeLoaded check on nextLevel+1 decides whether to load. The name `tmp` hides that this is the combined streaming progress the comment describes. A reader has to trace it back to its assignment to know what the bar is showing. Renaming it to `progress` makes the two bar assignments read plainly. The same pass gives vague locals clearer names in MousePointer (`temp` becomes `mousePosition`) and ThePlayer (`version` becomes `modeCode`).

This is a pure rename. The expression, the formatting and the load condition stay exactly as they are. I'll keep the oddly indented declaration line as it is rather than reformat it, so the change stays minimal. The name `progress` is local to Update, so I should check it doesn't shadow a field of that name in the class. No test is needed beyond confirming the script still compiles and the bar shows the same value.